The Huawei account manager no longer lines up with the shared account-manager base class. The base class and the other channel managers (Duowan, the Facebook-based one, PPS) now use a different set of member, field and accessor names. The Huawei manager still overrides and reads the old ones, so it no longer fits the base class and the Huawei build breaks. Bring it in line with the base class so it builds and behaves as before: init, automatic login retry, account switching, pay, toolbar and pause page, and the quit dialog.

The Huawei manager builds its SDK delegate in the constructor. It stores the delegate in sdkDelegate and overrides a set of hooks: OnInitFinished, LoginUI, OnLoginTestFinished, OnAccountSwitched, OnPayFinished, RequestQuit, Exit and several empty bind and session hooks. On a successful login test it writes accountName, accountToken and accountUid. It then calls getInstance().getAccountDelegate().SetAccountReady with OnLoginSucceeded. None of those names match the current base class. The Duowan, Facebook and PPS managers override InitFinishedCallBack, LoginTest, LoginTestFinishedCallBack and the rest. They store the delegate in _theAccountDelegate, write currentUID, currentToken and currentSign, and go through GetInstance()._GetCallbackHandler() with _SetStatusLoginSuccess. This class has fallen out of step, and most overrides here now point at something the base no longer declares.

The fix is to rename, not redesign. I map each old override onto the slot the sibling managers use for the same purpose and keep every body exactly as it is. Some of the pairings look odd. OnSessionReset becomes Bind, OnBindStarted becomes Unbind, RequestQuit becomes OnClickPasueExit, and Exit becomes Switch, which still calls the delegate's exit. I follow the siblings anyway, because they show which base slot each behaviour belongs in. Inventing my own mapping would risk the base class dispatching to the wrong method. The new names also match the string callback names already passed to the SDK, such as "InitFinishedCallBack", "LoginTestFinishedCallBack" and "SwitchAccountFinishedCallBack". That is probably how the callback handler reaches these methods, so the match is worth confirming against AccountCallbackHandler.

The field mapping needs care. The Huawei body sets the old accountName to empty, accountToken to a fresh GUID, and accountUid to the delegate's getUid. Following Duowan and PPS, these become currentUID = empty, currentToken = GUID, and currentSign = getUid(). I keep that assignment order and those values unchanged rather than "correcting" which field gets the uid. Changing it here would make Huawei differ from the other channels, and downstream code reads these fields through the base class.

Overloads are an edge case. The base now has both a parameterless BindTestFinishedCallBack and one taking a string. It also has SwitchAccount(uid, token) next to SwitchAccountFinishedCallBack(error). I need the right signature on each override, or the compiler will report a missing override or a duplicate. The Huawei-only pieces stay as they are. After InitFinishedCallBack it still calls setSwitchAccountListener behind the type check. SwitchAccountFinishedCallBack still calls restartToLogin. Pay still returns early unless platformLastEnum is 34, and it builds the server-id-prefixed product id and the "/huawei" notify path.

Beyond this file, I should check that every channel manager derived from TheBaseAccountManager gets the same treatment. I should also check that no caller outside the managers still uses getInstance, getAccountDelegate, sdkDelegate or the old hook names. The PPS constructor passes GlobalVars.SDK_INIT_MODE to init, while Huawei passes GlobalVars.sdkKey. I leave Huawei's argument alone, since nothing here asks for a change.

For tests, the main check is that the Huawei build compiles against the base class. Beyond that, a login-test callback of "1" should fill currentToken with a 32-character GUID and currentSign with the delegate uid, clear currentUID, and call SetAccountReady(true, …) with the login-success action. Any other message, or a non-integer one, should call LoginTest again. Init completion should register the switch listener and start a login test. A pay call with platformLastEnum other than 34 should do nothing.